The generated controllers build redirect and paging links by appending the search criteria to the query string as raw text. This covers AllWords2Search, Name, Reference, Description and OwnerCompanyName. A search value containing characters like &, =, #, + or a space produces a broken link. After a redirect or page change, the term is cut off, split into a bogus parameter, or changed. Users lose the search they typed whenever it contains such characters. Every search value should survive the round trip through the link exactly as entered.

The link builder in this controller starts with a StringBuilder. For each criterion that HasValue, it appends '?' or '&' depending on isFirst, then calls AppendFormat with a pattern like "Name={0}" and the value itself. Nothing escapes the value. Its default string form goes straight into the query string, so a name such as "Smith & Sons" ends the Name parameter at the ampersand and starts a stray " Sons" key. A '+' is later read back as a space. A '#' cuts off the rest of the URL as a fragment. The parameter names are fixed literals and need no encoding. Only the values do.

The cause is the same in every generated controller, and the sibling builders repeat the pattern with other locals and other criteria, such as BuyerName or the reply and award dates. I will fix the values at each AppendFormat site by passing them through System.Web.HttpUtility.UrlEncode, and leave the format strings and the isFirst logic alone. UrlEncode takes a string, but the criteria are nullable wrappers whose value types are unclear here. So I first call System.Convert.ToString on the value, which gives the same text AppendFormat produced before. I fully qualify both names so the file needs no new using directives. Since these files are generated, the template behind them probably needs the same change, or the next regeneration will undo it. That still needs a look.

Within this file I encode only the five text-like criteria shown: AllWords2Search, Name, Reference, Description and OwnerCompanyName. PageNumber and the other numeric or enum parameters stay as they are. Their string forms are probably safe in a query. The HasValue guards already keep out empty criteria, so Convert.ToString should not get a missing value. If it ever did, UrlEncode of null returns null and the format writes an empty value instead of throwing. UrlEncode turns spaces into '+', which ASP.NET model binding decodes back to spaces.

A test should build a model whose Name contains "a&b=c #d+e" and check two things. The produced link should carry one Name parameter. Parsing the query should return the exact original string. A second case should check that plain alphanumeric values and PageNumber appear unchanged, and that the '?'/'&' separators are still placed the same way.